When the outgoing invoice screen (FrmNotaFiscalSaida) is opened to add a new invoice and the item grid has no rows, it throws an out-of-range error when it tries to place the cursor. It should open normally with an empty grid.

In the branch that runs when mTpTela is Altera or Inclui, the code focuses dtgNotaFiscal. For Inclui it then sets CurrentCell to the row at index mBindingSource.List.Count - 1, column 1. If the binding source list is empty, that index is -1, and indexing Rows with it fails. The Altera branch right after it already checks mBindingSource.List.Count > 0 before it reads List(0). So the fix is to put the same guard on the Inclui assignment and skip setting the current cell when there are no rows. With no data there is nothing to select, so skipping is the right behaviour, not a fallback to row 0.

The focus call stays unconditional. One edge case needs a look: the grid may have fewer rows than the list, or a new-row placeholder. That can probably be left as is, since the existing code already assumes the two line up. A test should open the screen in Inclui mode with an empty list and expect no exception, and with one or more items expect the current cell to be column 1 of the last row.